Several string-handling spots in the spreadsheet export service call ToString() on values that are already strings: file names, cell text, and range text. This adds noise and hides intent. Remove the redundant conversions so the code reads cleanly, with no change to behaviour or output.

In the file-renaming loop, oldFi.Name is a FileInfo property that is already a string, yet it goes through ToString() before Split('.'). In the cell-to-text path, cell.Text gets ToString() before Trim() and Replace("\n", " "). In CellAsString, sheet.Range[row, col].Text gets the same treatment before Trim(). On a string, ToString() returns the same instance, so these calls do nothing. I'm dropping them and leaving the Split, Trim and Replace chains as they are.

One thing to check is null handling. If Text could ever be null, the old code would throw on ToString() and the new code would throw on Trim(), so that doesn't change. I also need to confirm that Text on the worksheet range type is typed as string and not object; otherwise the call wouldn't compile. No other code needs to change. Existing export tests should produce identical semicolon output, including the newline replacement and the #N/A-to-0 handling.